When an FJ file is loaded, each unit project's fee rows (单位工程费用) are dropped, so the non-competitive fee check has nothing to compare. It cannot see a bid that changes 安全文明施工费, 规费 or 税金 relative to the tender. Each unit project needs to carry its fee rows, nested ones included.

While converting each DWGC into a catalog, the loader fills the unit's XmItems and then its ClItems from ZYCL. It never reads dwgc.FYXM, so the catalog's Fyitems stay empty. The new non-competitive fee comparison reads catalog.Fyitems to get the number, name and amount of each row. With the list empty, a bid that lowers 规费 passes unnoticed. The fix is to build dw.Fyitems from the unit's FYXM next to the material step.

FYXM rows can have children in FYXM1. I'll flatten them recursively, appending each row and then its sub-rows straight after it, so a child fee such as 规费 under a parent row still gets matched by name. Each row copies XH, XMMC, JE and JSBF. A null FYXM array at either level yields nothing rather than throwing. The test writes a tender and two bids and changes only one bid's 规费. It then expects that bid to be invalid with the message "土建工程 规费 招标 1200.00，投标 1100.00", while the unchanged bid passes.